Several private methods in the rooms modding handler have names that don't say what they do. One coroutine name is crude and unreadable, and an async method's name hides the fact that it waits and then refreshes the hierarchy. The methods should get clear, descriptive names so the code is easier to read and maintain. Behaviour should stay exactly the same.

The coroutine Co_shitIsaidiSubscribedToOnrestartgamehappily starts _poiInterpreter.ReadPOISFromDisk(), waits for it, and by its placement probably goes on to refresh the POI dropdown. The name says none of that and reads like a leftover joke. I'll rename it for what it does, reading POIs and refreshing the dropdown, and mark it as a routine because it is an IEnumerator. Its only call site is the StartCoroutine call right after _poiInterpreter is fetched, and that call changes with it. Get_Changed_Extraobj_applicator is an async void that awaits Task.Delay(100) so deleted objects drop out of the hierarchy before the update. The name UpdateHierarchyDelayed says both the delay and the purpose. Get_Deleted just forwards to it.

This is rename-only work, matching the same cleanup in other files such as SpawnStuff and fos. Both methods are private, so there are probably no outside references. Still, I should search for string-based StartCoroutine or SendMessage uses, since a compile wouldn't catch those. No behaviour changes, so there is nothing new to test beyond confirming it compiles and that POIs still load at startup.